For Indonesian companies, the SDF and FWL pay codes show up in the payroll report under descriptions that do not fit that country. SDF should be labelled "Jaminam Kesihatan JST" and FWL "Function". The same labels should appear wherever these rows are built, so that Indonesian payroll output reads correctly.

In two places the code builds a summary row for each pay code other than CPFEMP. It keys the row on company, paycode and strTranstypedescr, and it looks it up with dtr.Rows.Find(PKey1). The description comes from the transaction type, which for SDF and FWL is probably the Singapore-oriented text. Indonesian users get the wrong labels.

I'll override strTranstypedescr just before the key is built, and only when EPayrollSession.Country is "INDONESIA" and the paycode is SDF or FWL. Because the description is part of the key, the override has to come first. That way Find and any later insert use the same Indonesian label, and lines with the same paycode merge into a single row rather than splitting. Both loops need the identical check, or the two outputs will disagree. A test should confirm that an Indonesian session groups SDF and FWL under the new labels. It should also check that other countries and other paycodes keep their current descriptions.